The chance zone flow in a quest has no automated coverage. Once a quest is underway and a chance zone is found, the player should see the "found" message, a countdown timer, the button label and its AP cost. Plunging in should reach the server's chance zone endpoint, and the quest should then carry on into the normal loop. A regression here would go unnoticed, so this path needs a test.

The test class already drives a full boot through GameBoot, with helpers such as StartQuest, TouchTheGirl, StepUntil, InState, Text and NoErrors. What it does not exercise is QuestStateChanceZone. I'll follow the existing tests. I start quest 1, 3, touch the girl, then step until the quest is in QuestStateChanceZone and the centre button exists. I include the button's existence in the wait condition, probably because the state can be entered before the UI is built, and reading labels too early would fail. On a failed wait for the chance zone state or for the loop to resume, the assert message joins boot.Errors, so a failure shows why.

The test checks four things while in that state. The centre button's message label reads "突入する" and its need label reads "必要Ap 10". The chance zone message label reads "チャンスゾーンを発見！". The _NextTimer object exists. I check only that the timer exists, not its value, since the time would make the test fragile. After sending OnClick to the button, the test waits for a request to api/quests/chanceZone/1. It then waits for QuestStateBasic and for exactly two requests to api/quests/next/1/3, which shows the loop resumed instead of stalling, and it ends with NoErrors. The fake server probably already serves a chance zone for this quest; I should confirm that before relying on it. No production code needs to change.